In the helmets tutorial, the code that restores the helmet screen after the tutorial locked it is copied in two places inside the zoom-in handler: once when no other unlocked helmet exists, and once inside the animation-complete callback. Each copy re-enables the same four controls, and they can easily drift apart when a control is added or changed. I want a single place that restores the helmet screen, used by both paths, with no change in behaviour.

When the level zooms in, LevelControllerOnZoomedIn unsubscribes itself and looks for an unlocked helmet other than the current character's. If none is found, it re-enables _useHelmetButton, the _helmetsScrollRect component, _closeHelmetsScreenButton and _buyHelmetButton, then returns. Otherwise it waits for the helmets screen animation. In that callback it shows the blocker, re-enables the same four controls, centres the armor window on the highlighted helmet and grabs that helmet's button. Both blocks undo the lock that HelmetsButtonOnClick probably applies to the screen. They are identical copies.

I'll pull the four assignments into a private method named UnlockHelmetsScreen, with a short doc comment saying it undoes the HelmetsButtonOnClick lock, and call it from both paths. A shared lambda or local function inside the handler would also work. A private method suits better because it sits next to the other tutorial handlers and any later step can reuse it. Ordering stays the same: in the callback the blocker is still shown first, then the controls are unlocked, then the centring happens, and in the early-exit branch the unlock still comes right before the return. I'm leaving HelmetsButtonOnClick's own locking code alone. It probably sets the same four fields to false, and it still needs a check that this method covers every control it disables.

Nothing else has to change. A test, or a manual run through the tutorial, should confirm that in both cases all four controls end up interactable or enabled: when the player has no other unlocked helmet, and when they do. It should also confirm the blocker and the highlighted helmet behave as before.